Three things on the title screen are off. Trying an unaffordable ship shows the raw key "collect_more_medals_to_unlock_ship" as a toast instead of a translated message. The intro zoom slides the image to the wrong place because its end point is wrong. The bonus unlock window lists what has been unlocked but gives no sense of progress. It should say what comes next and how much experience is still needed, or say that everything is unlocked, worded the way the defeat and game-complete menus word it.

The toast call passes a language key straight to ToastPanel.activeToastPanel.Show, so players see the key itself. Every other visible string here goes through TranslationHandler.Translate, so I'll wrap this one the same way. That fits what the rest of the screen does better than having ToastPanel translate, which could double-translate callers that already pass finished text.

In the intro zoom, startingPos comes from anchoredPosition, and targetPos takes its x from anchoredPosition but its y from rectTransform.position.y. That is world space mixed with anchored space, so the lerp ends somewhere that depends on canvas scale and placement and not on the sprite. The comment says the target should sit 3 * finalZoom.x / 10 image heights lower than where the image starts. Taking y from anchoredPosition keeps both ends in one space and makes that hold.

In the unlock window, after the list of unlocked bonuses, I'll add a status line. While session.currentUnlockableType is below UNLOCKABLE_AMOUNT, it uses the "unlock_status" template. {X} becomes the translated name of the next unlockable, {Y} becomes UnlockableDescriptor.getNextUnlockableExp for the current type, and {0} becomes session.accumulatedUnlockExp. Otherwise it shows "all_bonuses_unlocked". I'm copying the placeholders the defeat and game-complete menus use rather than adding a new key, so the wording stays the same everywhere. I still need to check that UNLOCKABLE_DATA has an entry for currentUnlockableType + 1 when the current type is the last real one.

Tests should check that the toast shows translated text and that the unlock window shows the progress line, filled in, for a fresh save. If there is a way to reach a fully unlocked save, a test should also check the all-unlocked line.